When the memory game ends and the Capitol scene loads again, the memory game's looping background music keeps playing over the new scene. Sound should end with the scene that started it. The Capitol flow test should also check that music starts in the memory game and stops once play returns to Capitol.

The sound system creates its "SoundManager" holder on demand, and the holder's AudioSources live on that object. Today the object is marked DontDestroyOnLoad, so it survives every scene change. A looping clip started in MemoryGame therefore keeps playing after the game loads Capitol. I could stop every layer by hand on each scene transition, but that means every exit path has to remember to do it. Letting the holder belong to the scene is simpler. Unity destroys it on load, and the Driver getter already builds a fresh one when it next finds driver null.

The test should find SoundManager after entering MemoryGame and wait up to 1 second for it, since it is created lazily. It should then confirm that at least one of its AudioSources loops and is playing. After PlayToEnd and the return to Capitol, none of those sources may still be playing. Because a destroyed source compares equal to null, the check has to skip null sources rather than read isPlaying on them.